The BGM and SE volume sliders in the pause window assume the gauge track is exactly 300 px wide. That number is repeated where the initial knob position is set, where drags are clamped, and where the knob position is turned back into a volume. If the track width ever changes, the knob, the filled gauge and the stored volume stop agreeing. The slider should work from a single track width, so that resizing the gauge keeps the knob in line and still maps the full track to a volume from 0 to 1.

Right now the pause window builds two slider rows, one for BGM and one for SE. Each row's knob x is set to 300f times PN_Player.bgmVolume or seVolume. SoundCursorDelegate then clamps the dragged x to the range 0 to 300f, resizes mBgmGage or mSeGage to that width at a height of 16f, and stores x / 300f as the volume. Values at or above 0.998 snap to 1. So the literal 300 appears in six places, across two directions of conversion. If one copy changes and another does not, the volume saved from a drag no longer matches the knob position shown the next time the window opens.

I want every one of those uses to read a single gauge-width value, mGaugeW, for both the forward mapping (volume to pixels) and the reverse mapping (pixels to volume), and for the upper clamp. I'm not scaling the texture or deriving the width from the frame image, because the rest of the layout is already in fixed pixels: the 6f offsets and the 16f height. One named width fits that style. The lower clamp at 0 and the 0.998 snap stay as they are. I still need to check that mGaugeW is declared in this class and holds a value above zero before either build method runs. If it were zero, the division would produce a non-finite volume. The comment above the BGM setup that states "300 px" should also be worded in terms of the gauge width so it doesn't go stale.

A test should confirm three things. A stored volume of 0.5 places the knob at half the gauge width. Dragging past the right end clamps the knob to the gauge width and yields a volume of exactly 1. Setting the volume through a drag and then reopening the window puts the knob back at the same x, for both BGM and SE.